The host's grid dump of the field shows each element only by its code, so a bomb looks the same at any countdown. Tests and debugging need to see how many moves a bomb has left, so the dump should show each bomb's countdown too.

Right now Grid walks the field's view from ViewStart to ViewEnd, top row first. For each cell it writes the brick's type number, a slash, and the element's LogicFruit.Code, or "." when a slot is empty. That code packs dirty, type, value and colour. A Bomb's TimerValue is not among them, so two bombs with different timers print the same. Once the host also registers the BombExplosion prefab, bombs that run down and burst become something a scenario can drive. The countdown then has to be readable in the snapshot.

I want to keep the existing cell format so other grids still parse. So I only append ":" and bomb.TimerValue when the logic is a Bomb, and I update the doc comment to match. Cells stay padded to at least 9 characters, and a longer bomb cell simply widens its column. A test should pin down two things: a bomb prints code:timer, and non-bomb cells and empty cells stay exactly as they are today.